The trend graph's axis conversions (value to pixel row and back, data number to column) now take their result arguments by reference rather than as out parameters. Callers still using out no longer compile, so every call site must pass an initialized variable.

In this file two call sites still use out. One is the clamping code that asks the axis for the value at row y through GetValue(y, out new_value). The other is the marker's point validation, which gets point.Y from GetY(this.value, out status). Both arguments are already initialized before the call: new_value starts at 0 and status is set to DataStatus.Normal just above. So switching to ref changes only the passing mode. I do not need to add defaults here, unlike other callers where a Rectangle or a data/alarm triple was previously left unassigned.

One subtlety comes with ref. If the axis leaves the argument untouched on some path, the caller keeps its prior value, meaning 0 for the value and Normal for the status, instead of the callee being forced to assign it. Probably every path assigns anyway, but that still needs a look. A test should pin a GetY/GetValue round trip on a Y axis, with status staying Normal and the value recovered.